The Google constant for the Drive "about" endpoint that fetches the user's email is misspelled as EmaiRetrievallUrl. Its siblings, such as FilesRetrievalUrl, are spelled correctly. The name should be fixed so it is readable and searchable, with no change in behaviour.

In GoogleUrl, the Drive "about" URL passed through GoogleAddress.Rebase is named EmaiRetrievallUrl. That breaks the naming pattern of FilesRetrievalUrl and AuthCodeRetrievalUrl, and it makes the constant hard to find by search. I'm renaming it to EmailRetrievalUrl. An alias for the old name would only keep the typo alive. Since it's a static readonly field on a public middleware constants class, a direct rename is fine. The URL value itself stays exactly the same.

The doc comment on the AccessToken query parameter names this URL, because the parameter has no leading "&" and must come first after the "?". That comment needs the new name too. The authenticator's CreateGetUserEmailQuery builds its URL from this constant, so it has to be updated. While I'm in that file, I'll also drop a redundant `new LinkAccountSuccessResponseModel()` assignment, because the next statement overwrites it straight away. I still need to search the rest of the project for any other use of the old name. A test should check that the built email query string is unchanged.